This physician order-entry service still imports several namespaces it no longer uses: the LIS data transfer objects, the Pages data transfer objects and the LIS entities. They add noise and tie the file to LIS and paging code it doesn't need. Trim the imports down to what the file actually references.

The file's using block pulls in MIVITIX.Core.DataTransferObjects.LIS, MIVITIX.Core.DataTransferObjects.Pages and MIVITIX.Core.Domain.Data.Entities.Lis. The code in this file probably refers to nothing from them. It relies on the physician DTOs, the OrderEntry entities, the EntityFramework services, the projections, AutoMapper's queryable extensions and the shared extensions. Other services in the project get the same cleanup, mostly dropping MIVITIX.LIS.Core.Extensions and stray DTO or entity namespaces. That suggests the aim is to loosen these services' ties to LIS and other unused areas, not just to tidy things up.

The risk is an extension method or type that resolves only through one of those namespaces. If one exists, removing the import breaks the build here rather than changing behaviour. I'll check that every remaining identifier still resolves, especially any paging helper that might come from Pages. No behaviour should change, so a clean compile plus the existing physician service tests is enough to confirm it.